Three behaviours of the Android adapters are wrong or missing today. First, the internet connection type recognizer never raises StateUpdated, so nothing that subscribes to it learns when ConnectionType changes after a refresh. Second, HttpClient.StreamUpload does not reliably deliver the stream after its metadata, and a failure on that second request is not turned into the usual typed exceptions such as BadRequestException. Third, the B2B application events provider reports the very first start as an activation instead of a launch. Each of these should be fixed and covered by tests.

In the recognizer, RefreshConnectionTypeManually updates ConnectionType on either a new thread or the calling thread. Its own doc comment says StateUpdated is never raised in that class. So anything that subscribes to StateUpdated waits forever. The fix is to raise it once the type has been written, on both paths, and correct the comment. On the threaded path this means subscribers get the event on that background thread, and the comment should say the event follows the update. In the existing no-connection test I subscribe with an Interlocked counter before the forced refresh. After the synchronous RefreshConnectionTypeManually(false), I assert that the counter is not zero, next to the NoneDetected check.

StreamUpload first posts metadata, then copies the source stream into the request stream and flushes it. It then returns with both streams still open; the finally that closes them only runs on the AggregateException path. For an HttpWebRequest, closing the request stream is what completes and sends the body. Leaving it open means the upload is probably never finished. The fix is to close the upload stream and the source stream inside the try on success. The finally must not close the upload stream a second time, so I point serverEndpointStream at the source stream before closing. The finally then only touches streams that are safe to close again. I could instead drop the closes from the finally, but then a failure part-way through the copy would leak the request stream.

The catch has the same narrowness. The stream steps after the metadata throw a bare WebException, not an AggregateException, so they slip past the mapping entirely. I widen the filter to catch either one and rethrow the inner exception or the exception itself. The typed catch clauses then sort it as before. A WebException with no Response, and not already treated as no connection, must be rethrown as is rather than cast to HttpWebResponse and dereferenced. The shared mapping helper needs the matching case: return the WebException itself when there is no response, instead of falling through to the cast.

The B2B provider fires ApplicationActivated whenever the sequence ends in OnStart followed by focus gained, with no navigation or back press. That includes the first time, even though _firstTimeLaunched exists. On that branch I check the flag. If it is set, I raise ApplicationLaunched with FirstRun true and clear the flag. Otherwise I raise ApplicationActivated, as before.

For the tests, the local Server class answers every request with one status. Testing a failure on the stream request needs a different status after the first request, so I add an optional later status chosen by an Interlocked request counter. One upload test checks that the server's last request reads "POST application/json frames", which proves the stream body arrived after the metadata. A second server answers 400 after the first request, and the test expects BadRequestException.

For the events test, I drive start, focus true, focus false, stop, then start and focus true again. I expect exactly "launched" then "activated". The test swaps in its own handlers and restores the old ones in a finally. That is probably needed because the handlers may be shared. If they are, _firstTimeLaunched may also be shared, which would make the test depend on ordering, and that still needs a look.